Every end-to-end test that drives the game host starts by copying the same script that gets past the splash screens and the story to the title: "wait 30, press C, wait 100, press C, wait 100, press C, wait 150". It appears in the Steam, play, boss rush, achievement and menu tests. If the boot sequence changes, every copy has to be found and edited by hand. There should be one shared definition of "get to the title" that all these tests use.

Each test class builds its scripts from the same literal boot prefix. SteamTests has it in ToNormalGame, again inline in the leaderboard test, and again in toPanel. PlayJobTests, BossRushTests and AchievementEngineTests each carry their own copy. MenuJobTests has a private ToTitle constant holding the identical string. Some copies also fold the next step, "press C, wait 120", which opens the difficulty panel, into the same literal. So the boot part is not always a clean prefix to search for, and that makes keeping the copies in step fragile. Since every test already calls HostRun.Run, and many call HostRun.NewDir, HostRun is the natural home for a public const ToTitle. I'll move MenuJobTests' constant there and delete the private one, instead of making other classes depend on MenuJobTests.

It has to be a const, not a static field, because ToNormalGame, ToDifficulty and ToBossRush are themselves consts built by concatenating onto it. Where a copy included the difficulty-panel step, I keep "press C\nwait 120\n" after ToTitle so the script stays the same character for character. The change is only a refactor, so no new test is needed. The existing tests must produce the same scripts and pass unchanged. I'll also check the other test files for any remaining copies of the literal.